In GameStore, the `buyGold` parameter is named `topaz`, but what it holds is a gem count. It is checked against and subtracted from `Constants.totalGems`, and the doc comment above it already speaks of gems. The name misleads anyone reading or calling the method. It should describe the value as gems, and the store's behaviour must not change at all.

Today `buyGold` takes an int named `topaz`. If that value is no more than `PlayerPrefs.GetInt(Constants.totalGems)`, it adds coins for five exact amounts: 40 gives 1000, 250 gives 5000, 550 gives 13000, 1300 gives 30000, and 4100 gives 90000. Then it subtracts the value from the gem total. Any other affordable amount is deducted with no coins granted, which matches what the summary comment says. The name `topaz` fits neither the preference key nor the comment, so I rename the parameter to `gems` everywhere it appears in the method: the affordability check, each equality branch, and the final subtraction.

This is a pure rename. Every comparison, coin amount and the `<=` bound stay exactly as they are. The method is probably wired to UI buttons with constant arguments, and those calls pass the value by position, so renaming the parameter does not break them. Any C# caller that uses the named-argument syntax `topaz:` would break, so that still needs a search. It fits alongside similar clarity renames in other scripts, such as `gunNumber` and `letter`. A quick check should confirm that 40 gems still grant 1000 coins and deduct 40 gems, and that an amount above the gem total changes nothing.